Manual journal entries (no-sales, reports, end of day and the like) are written with seat number and reference columns. These fields say little about such events. What someone reading the journal, or head office, needs is which function or item the entry concerns and the value involved, such as an amount. Each journal line should carry those two fields in place of seat and reference, and the class documentation should describe the line that way. An entry also kept in the sale should still record what it refers to.

Today every journal line is built by MakeLine. It joins these fields with tabs: date and time, terminal, session, clerk number, clerk name, entry type, an integer seat number, a long reference, and the text with tabs and line breaks flattened to spaces. AddJournalEntry, AddJournalEntryForBusDate and AddJournalEntryArray all take a seat and a reference and pass them straight into MakeLine. When bAddToSale is set, AddJournalEntry also hands the same seat and reference to objTrans.AddJournalEntry, so the hidden line in the sale gets them too.

The problem is what those two columns mean. Entries written through this class are mostly manual events, and a seat number seldom has anything to say about them. What the journal lacks is the function or item an entry concerns and a value to go with it. The column count and order are worth keeping, since the business day's journal file and the queued head-office data are probably read by position. So I will repurpose the two slots and not append new ones. They become an offset (the function or item) and a value, both Long. The offset widens from Integer to Long, which is harmless in the CStr output. I will update the class summary so the documented layout matches.

For the sale, I considered giving cTransaction a new overload that takes offset and value. But its hidden line already has a seat and a reference, and the offset is really what the entry refers to. So I will pass 0 for the seat and lOffset as the reference. The value stays only in the journal file. The AddJournalEntry summary should say that lOffset is the reference in the sale. I need to check whether any code reads the seat of these hidden journal lines and relies on it being non-zero.

Callers are the main risk. The optional parameters keep their positions. A caller that passed seat and reference positionally will still compile, but its seat will now land in the offset column and its reference in the value column. That is a silent change in meaning. Any caller that used named arguments such as iSeatNo:= or lReference:= will stop compiling, which at least makes it visible. AddJournalEntryForBusDate takes them as required parameters in the same positions. I need to go through every call site of all three methods and decide what each should pass now, rather than trusting that the positions still fit. Whatever reads the journal lines downstream also needs a look, in case it interprets column seven as a seat.

Edge cases. AddJournalEntryArray gives every line of a multi-line report the same offset and value, and still writes session 0. That is unchanged, but callers should know the pair applies to the whole block. The defaults stay 0, so callers that pass nothing produce lines identical in shape to today's, apart from the meaning of the zeros. The objThisEcr and objClerk Nothing fallbacks and the text sanitising stay as they are.

A test should build a line with known inputs and check that it has nine tab-separated fields, with the entry type, offset and value in positions six to eight. It should also cover a Long offset beyond the Integer range. Another test should check that AddJournalEntry with bAddToSale hands objTrans a seat of 0 and lOffset as the reference. Finally, AddJournalEntryArray should stamp the same offset and value on every line.